In CCalculable, the two methods that scale a source's factors by its quantity both use a local called valorCANT. The name mixes "valor" with an abbreviated, upper-case "CANT". It sits oddly beside the rest of the code and the surrounding comments, which speak of "the quantity". Rename this local in both places to a plain, readable name that says what it holds. The goal is easier reading and review of the calculation. No result should change: the same arithmetic has to run in the same order in both methods.

The variable holds a quantity. It starts from dsa.GetValor on sRow.Cantidad and is brought to SI with GCUnidades.ConvertirSI. Next it is divided by the second unit (Idu2Cantidad) or by the runoff unit (escorrentia). It can be multiplied by a second quantity, then by allocation and by the FactorUAaUF conversion, and finally divided by the factor-conversion unit. In the first method the result multiplies each CDSFactor's Valor to build CResultadoItem entries. In the second it multiplies valorFuente, which is returned. In both methods the local is called valorCANT. The capitalised abbreviation reads like a constant or a column name, not a running working value, and the comments already describe it as "quantity" and "scaled quantity".

I am choosing "cantidad". It matches the Spanish naming used everywhere else (Cantidad, Cantidad2, Asignacion) and the English comments. I thought about something more specific, such as a name showing that the value is scaled to the reference unit. But the value goes through several stages in one variable, so any stage-specific name would be wrong for part of its life. Splitting it into separate locals per stage would change the structure more than this task needs. A plain rename keeps the block's shape identical in both methods, and that makes it easier to see how closely the two copies match.

Shadowing needs checking. In the first method the row is reached as sRow.Cantidad and in the second as this.sRow.Cantidad, both member accesses, so a local called cantidad does not clash with them. C# is case-sensitive, so "cantidad" and "Cantidad" are different identifiers anyway. Before renaming I still need to confirm that neither method has another local, parameter or field named cantidad that the new declaration would conflict with or hide. If a local or parameter exists, the compiler will report it in the method scope.

Every use must change in both methods, including the compound assignments and the final uses (f.Valor * ... in the loop and valorFuente *= ...). Leaving one behind would either fail to compile or, worse, pick up some other identifier with the old name. The order of operations stays exactly as it is. That includes the check that divides by Idu2Cantidad only when escorrentia is null, the branch that multiplies in Cantidad2 only when one of the two units is present, and the agregado guard around allocation. This is a pure rename, so there is nothing else to change: the local never leaves its method, and there is no signature or serialization involved.

Edge cases match today's behaviour by construction. A zero factorConversion, a null IduCantidad2 cast when Cantidad2 is set, and a zero allocation all produce exactly what they produce now. I am not touching those paths.

For tests, the useful check is regression. I want a few sources that together cover a plain quantity, one with a second unit, one with runoff and a second quantity, and both agregado true and false. For each, the factor results list and the returned valorFuente should match the values from the current code exactly. If existing calculation tests cover these methods, they should pass unchanged. A clean compile plus those tests is enough to show the rename changes no behaviour.